The declaration editors in the language client (for methods and operators, and in the same way for properties and indexers) parse and generate text through the same element kinds a language exposes as its public declaration rules. A language therefore cannot tell the client's own handling of a declaration apart from a public request, and cannot give it a separate rule the way it already can for constant declarations. Declarations should go through the language's internal rules, so that each language decides how the client's declaration text is parsed and generated without affecting its public rules.

Right now `DeclarationOfMethod` passes `LanguageElementType.METHOD_DECLARATION` to its base, so `Language.Parse(LanguageElementType, …)` in the validity check and the `Generate` call both use the public method rule. The operator path hard-codes `OPERATOR_DECLARATION` in four places: the `KnowsElementsOfType` guard, the validity check, the fallback parse that builds an `OperatorDeclTreeWalker`, and the generate call when `IsMethod` is false. `INTERN_CONSTANT_DECLARATION` already shows the pattern of keeping an internal rule apart from the public one with bit 24. I am giving method, operator, property and indexer declarations internal counterparts in the same way, with the same bit, and pointing this class at them. `DeclarationOfProperty` gets the matching treatment for property and indexer.

I am leaving the guard `Language.KnowsElementsOfType(LanguageElementType.OPERATOR_DECLARATION)` as it is. The internal value includes the public bits, so asking whether the language knows operator declarations is still the right test, and only the actual parse and generate move to the internal kind. The walker here is constructed directly, so choosing the walker does not depend on the new value. Any generic lookup keyed by element type still needs a look to see whether it accepts the internal values. Every language has to map the internal kinds to a parser and a generator rule. The modeling language probably keeps reusing its standalone method rule for them, and the other languages still need checking. Procedures also get their own element kind. It is walked, parsed and generated as a method, so the server can tell procedures apart from methods while behaviour stays as it is.

A test should check that a method declaration parses and regenerates to the same trimmed text as before. It should also check that an operator declaration still falls back correctly when the method parse fails, and that `IsValid` uses the internal kind in both branches.